In the FRET<T> class, four SCC-elimination loops (two over MergeGraph<T> nodes, two over StepCountGraph<T> nodes) keep the result of GetTargetCombinations in a local called currentState. That value is not a state. It is the collection of index arrays that Jump turns into target states. The misleading name makes these loops harder to read and could lead a maintainer to treat the value as a state of type T. The local should carry a name that says what it holds. Behaviour must not change.

In each of the four loops, I take the greedy edge for a node from either mergeGraph or stepCountGraph. I then call parameters.network.GetTargetCombinations with the edge's source and sync and store the result in a var named currentState. I iterate that result as int[] indexArray, and each array goes into parameters.network.Jump to produce a T target. The name suggests a single state. The file already works with T states through edge.GetSource() and the target local, so "currentState" next to them is actively confusing. The only problem is readability.

I'm renaming the local to targetCombinations to match the method that produces it. I considered leaving the name and adding a comment, or inlining the call into the foreach header. A comment would drift, and inlining would make the long call line even harder to scan. The rename is the smallest change that fixes the confusion. The four occurrences follow the same pattern, so I'll rename all of them together to keep the blocks consistent. The variable is local to each block and declared with var, so nothing outside those blocks can refer to it. The iteration, the Jump call and its arguments stay the same. I should still check that no other local named targetCombinations exists in an enclosing scope of these methods, because that would be a compile error in C#.

No other file needs to change, and behaviour is unchanged, so no new test is needed. The existing tests that exercise the merge-graph and step-count elimination paths should pass exactly as before. That confirms the rename altered no control flow. A successful build is the main check here.